The in-game help button gives the rust hint ("The grandmother said that the best cure for rust - soda water.") too early. It appears as soon as the player has taken the whore list and the bathroom is open, even if no posters have been found yet. At that point the hint makes no sense and gives nothing useful. The soda hint should only appear once the player has collected enough posters. Before that, the help button should give the hint that fits where the player actually is. This should hold in Russian, English, French and German.

The help text in Inventory is picked by a long else-if chain, with one copy of the chain per language. The soda-and-water branch fires when LookHore.takeListHore and BathroomGhost.OpenBathroom are true, AtticStolbs.WormDead is false and ShowJanitor.LeverOpen is false. None of these says whether the player has the posters, and the rust hint probably only helps once they do. So a player who has just opened the bathroom gets pointed at a step they cannot take yet. ShowJanitor.numPoster already counts the posters found, so it is the state the branch is missing.

My fix is to add ShowJanitor.numPoster >= 3 to that branch, and to do it in all four language blocks so they stay in step. With exactly three posters the hint shows; with fewer, the chain falls through to a later branch. I could move the branch or add a separate poster branch in front of it, but with four copies of the chain, changing one condition in each is smaller and less likely to drift between languages. I still need to check which branch catches the fall-through. The expected text for that case seems to be the note about the whore of Babylon, but I have to confirm the chain really reaches it and not some branch I haven't looked at closely.

The test should follow the real path: talk to the girl in Scane19, take the small diary page, set BathroomGhost.OpenBathroom to true directly because opening the bathroom happens elsewhere, and press HelpBut with no posters. It should then see the whore of Babylon hint, not the soda hint. A second check with numPoster at 3 would confirm the soda hint still appears once its precondition is met.